In the halftime speech controller, several of the helper predicates that classify a match use vague local names. The cup check and the relegation check both build their answer in a variable called `val`. The quarter-of-season check stores its threshold of nine league matches as `matchDaysPlayed`. That name reads like a count of games already played, not a minimum to compare against. Anyone reading or debugging the speech logic has to stop and work out what each local means. The names should say what they hold. Behaviour, return values and log output must not change.

Right now `IsCupMatch` starts a boolean `val` with a comparison against `MatchIntercontinentalCup`. It then ORs in the checks for `MatchSupercup`, `MatchWorldCup`, `EuropeChampionsLeague`, `MatchUEFACup`, `MatchDomesticCup` and `WorldChampionsLeague`, logs the result in green and returns it. `IsRelegationMatch` does the same with a single check against `MatchRelegation`. `IsQuarterOfSeasonPlayed` sets an int `matchDaysPlayed` to 9 and looks up the current user's `ContenderStats` in `LeagueStats`. If `Played` is below that number, it returns false.

The problem is only about readability. `val` says nothing, and inside `IsQuarterOfSeasonPlayed` the name `matchDaysPlayed` is misleading. It sits next to `contenderStats.Played`, which really is the number of days played, so the comparison `contenderStats.Played < matchDaysPlayed` looks like it compares two counts of the same thing. It is actually a threshold. The comment above it already calls it a threshold.

I'll rename `val` to `isCupMatch` and `isRelegationMatch` to match each method, and rename the threshold to `minMatchDaysPlayed`. I thought about bigger tidy-ups the code invites. The OR chain could become a set lookup or a switch expression, and the 9 could become a class-level constant. I'm leaving those alone. Changing the structure would widen the review, and the threshold is only used locally, so a field adds nothing here. The log message text and method prefixes also stay the same, including the existing "IsMatchCup()" and "IsMatchRelegation()" labels that don't match the method names. Anyone grepping logs probably relies on those strings, so changing them belongs in a separate task.

Edge cases don't really move. The comparison stays strictly less-than, so a club with exactly nine games played still counts as past the threshold. Every local is renamed at each use inside its method, including the interpolated log line and the return. No callers change, because these are private methods and their signatures and return types stay put. No other file needs touching.

For tests, I'd pin the current behaviour so the rename is shown to be neutral. `IsCupMatch` should return true for each of the seven listed events and false for something like `MatchRelegation`. `IsRelegationMatch` should return true only for `MatchRelegation`. `IsQuarterOfSeasonPlayed` should return false at eight games played and get past that early return at nine. That last test needs a mocked `GameManager` and `MatchMgr`, which may take some setup to check first.